On the box search screen, the "no box available" hint and the box list turn visible and hidden at the same moment. When no box is found, the user sees the hint with an empty list area under it. When boxes are found, the hint is gone but so is the list. The hint and the list should swap: the hint shows only when nothing is found, and the list shows only when boxes are found. Without this, users either cannot see found boxes or see a confusing layout.

Right now three Visibility bindings use the same flag, BoxesListIsFilled, and the same Converters.BoolToVisibilityStatesConverter. These are noBoxAvailableContainer, a second view bound the same way, and boxListContainer. All three therefore always share one visibility. The comment above them even says the hint and the list "switch together", and that describes the bug. Going by how the hint is meant to behave, the flag is effectively true while no box is found. The hint and its companion view are correct to show when the flag is true. The list needs the opposite mapping.

Renaming or flipping the flag in the view model would touch other code that reads it, and I would need to check those users first. Changing the shared converter would break the hint bindings. So I'll invert only the boxListContainer binding. I'll write a small private MvxValueConverter<bool, ViewStates> inside the fragment that returns Gone for true and Visible for false. That means adding usings for System.Globalization, which the Convert signature needs for CultureInfo, and for MvvmCross.Converters. I'm keeping it local rather than adding it to the shared Converters class because nothing else needs it yet. I also need to check that the shared converter maps false to Gone and not Invisible. If it maps to Invisible, the hidden hint would still take up space.

I'll rewrite the comment to say the flag is true while no box is found and that the list uses the inverted converter. A test should check both states. With the flag true, the hint is Visible and the list is Gone. With the flag false, the reverse holds. Exactly one of the two should be visible at any time.